The asynchronous Comprehend jobs (language, sentiment, entities, key phrases, classification, custom entities) break in two common situations. When the input holds more than one document, the language, sentiment, entity and key-phrase results cannot be read, and nothing useful appears. When a job ends as failed or stopped, the app still tries to fetch its output and errors out instead of leaving the job's status visible. Results should cover every document in the job, and failed or stopped jobs should end quietly with their status still shown. Streams and readers should also be released once they are no longer needed.

Each job handler polls in a do/while loop while the job status is IN_PROGRESS or SUBMITTED, resets proCompJob, and then always calls its reader (LireLangueOutput, LireSentOutput, LireEntitesOutput, LirePhrasesOutput, LireClassOutput, LireCustomEntitesOutput) with the S3Uri from OutputDataConfig. The loop also ends on FAILED or STOPPED, and in that case there is no output archive to read, so the reader fails. The fix is to call the reader only when the final JobStatus is COMPLETED. Whatever status the polling loop already displays then stays on screen, which is probably enough feedback; I still need to check that the loop really writes the status somewhere the user sees it.

The second problem is in the readers that parse JSON. They gunzip the tar, cut off everything before the first "{", and hand the rest to a single JObject.Parse. That only works for one document. Comprehend writes one JSON object per line, one line per document, so with several documents the parser meets content after the first object closes and throws. I would split the text on '\n', keep only the lines that start with "{", and parse each one. Filtering on the leading brace also drops the blank tail and the tar padding that come after the last newline. Trailing '\r' characters should not matter, because the parser ignores whitespace after the object.

Once the documents are parsed, each reader has to merge its results. For entities and key phrases, a nested from over the documents flattens their Entities or KeyPhrases into the same anonymous Name/Data shape, so grdCompData keeps its columns. For language, the Languages arrays of all documents go into one sequence, and the strict-comparison selection that comes next still picks the first highest score. That means the answer is the top language across the whole job, not one per document. That seems acceptable for a single text box, but it is a choice worth knowing. For sentiment, the text box gets each document's Sentiment joined with ", ", in file order. The classification and custom-entity readers already read line by line with ReadLine, so their parsing stays as it is.

One edge case: if the archive's last line has no newline before the tar padding, that line starts with "{" but carries null bytes after the closing brace. I need to check that JObject.Parse accepts this or that Comprehend always ends the file with a newline. Another point is that the LINQ queries are lazy and re-parse each time the grid enumerates them. This stays correct because text is already fully in memory. Nothing here uses a newer Newtonsoft API.

Along the way I would release the resources. Each StreamReader is disposed right after ReadToEnd, or after the ReadLine loop in the classification and custom readers. Disposing the reader also closes the GZipInputStream and the S3 response stream it wraps. In the image handler, the file stream can be disposed after CopyTo, and the MemoryStream after it has been serialized to JSON, because only the resulting string is used afterwards. I leave requestBody alone because it is still in use later.

Tests should cover three things. An archive with several JSON lines must give the entities and key phrases of all documents, one sentiment per document, and the best-scoring language overall. A single-document archive must behave as before. A job that ends FAILED or STOPPED must never call its reader, so no exception is raised and the status stays visible.